The start-up tests for the CA still carry leftover debugging: a public trace field on the test runner, a handler that records stack traces when the main window's X location is 132, extra trace lines around exit, and a console print of that trace. They also check too loosely. The wrong-password test only checks that some refusal appeared, and the acquisition test only compares step counts. The debugging should go away. The tests should pin the exact password message and confirm that the acquisition ends at the time-service step, so regressions show up clearly.

Right now `CARun` has a public `DebugTrace` string. The form thread hooks `m_Main.LocationChanged` and appends the location plus `Environment.StackTrace` whenever X is 132. `Exit()` reads `m_windowLeftLoc`/`m_windowTopLoc` before closing. After the join it pulls `CA.Main.CDataBuffer.dtblAppInfo` and appends `X_Location` to the trace. The move test then prints that trace to the console. All of this traces where the window position comes from on exit. It has no place in a test harness. It adds cross-thread reads of `m_Main` after its thread has ended and prints noise into test output.

I'm removing all of it. `Exit()` goes back to three steps: BeginInvoke the close, answer the Yes confirmation with `AnswerMessageBox(DialogResult.Yes, 20000)`, and return `m_Thread.Join(30000)` directly. That drops the post-join reflection into `dtblAppInfo`. That read could also have thrown if the table were empty, which made `Exit()` itself fragile. The `Console.WriteLine` in the move test goes too, along with the field and the LocationChanged handler.

The wrong-password test currently takes whatever text the message box shows. It asserts only that the text is non-empty and that the login screen's message equals it. That passes for any refusal, including the wrong one. I'll assert `AnswerMessageBox` returns non-null so a box must still appear. Then I'll compare `LoginMessage()` against the literal "The password is wrong." The known text for this failure becomes the contract. The message-box text itself is still not asserted literally. If it carries different wording, I haven't tied it down, and that seems acceptable.

For the acquisition test, `AcquisitionSteps` returns `m_CurrentStep` and the count of `m_Steps`. The test expects the current step to equal the count and to be above 30. That equality is odd: if `m_CurrentStep` is an index, it only matches the count if the step runs past the last one. The comparison is brittle, and the number says nothing about which step actually finished the run. As I understand the flow, the progress window runs its steps in order up to the time service, and that service's answer ends the acquisition through CMain. So the meaningful check is which step was last. I'll replace the helper with `AcquisitionStep()`. It casts `m_Steps` to `IList`, indexes it by `m_CurrentStep`, and returns the step's type name. The test then asserts "GetTimeService".

One edge: indexing throws if `m_CurrentStep` equals the list length. If the progress bar really does advance past the end, this helper will surface that as an exception through `UI(...)` rather than a clean mismatch. I'll need to confirm how `m_CurrentStep` is left once the time service answers. The cast to `IList` also assumes `m_Steps` is a list rather than just a collection; I should check its declared type. Using the type name instead of a step instance keeps the assertion readable. It also avoids leaking internal types across the `MarshalByRefObject` boundary.

Nothing else in the file depends on the removed members, so nothing else needs to change. The pinned behaviours are that a wrong password yields exactly "The password is wrong." on the login screen with acquisition not done. A good login must reach Main with the last run step being `GetTimeService`. Exit must still end the thread within the join timeout.